Marking a letter as done (Brief > Als erledigt kennzeichnen, answered Yes), or sending a mail, should leave the document stored as completely processed. Today that does not happen, so finished correspondence still looks open. A second problem shows up when a document is deleted. Its file (a letter's or a mail's text) and a mail's attachment rows stay behind. A new document that later gets the same number then picks up the old content instead of starting from its template. Both should behave as users expect.

The public BookOut currently does one thing. It books the positions' articles as article movements: out for sales documents, in for purchase documents and for credit advices (IdDocType 35). The letter and mail paths use it as their "done" action, so the only effect is the stock booking. Nothing stores the document as completely processed, and that is why the CompletelyProcessed flag stays false. BookOut also has two internal callers. One is the copy routine when bookOut is requested. The other is the post-save step that books stock for types 25, 30, 35, 45, 57 and 59 when blnAddToJournal is set and StockUpdated is false. Neither of those should mark a document as done.

So I split the method. The booking body becomes a private BookStock. Public BookOut becomes "book the stock, then UpdateStatus(true)", which probably sets the completely-processed state. I still need to check what UpdateStatus does beyond that. The copy and post-save callers switch to BookStock, so their behaviour stays as it is. I could add a flag parameter to BookOut instead, but then the menu handlers and other outside callers would need changes. Splitting keeps the name that "done" callers already use.

For Delete, I take the file path (DocPath plus Filename through DataHandler.CString) before base.Delete runs, because after that the fields may no longer be readable. After the detail, recipient and voucher rows are deleted, I delete the file only if File.Exists, which covers documents that never had a file and empty paths. Then I delete the tblFileAttachments rows where SourceTable is Tablename, SourceField is 'ID' and SourceId is company|type|doc. I still need to confirm that attachments are written with exactly that key format, or the delete will silently miss them. It is also unclear whether DocPath comes back resolved or still holds a placeholder like {AppPath}. If it is unresolved, File.Exists just returns false and the file is left behind, so that needs a look.

Tests should pin down two things. First, a letter marked as done through mnuDoc_BookOut_Click with Yes ends up with CompletelyProcessed true in tblDocs. Second, after a mail with a text file and attachments is deleted, a new mail with the same number shows the shipped template and has no attachments left. It is also worth checking that the copy and save-with-journal paths still book stock but do not mark the document done.